When an item is moved within the bound collection, the list view control can show the moved row with stale content or in a wrong state at its new position. The moved row should be rebound at its new index, so that the display matches the collection after a Move.

Today, for NotifyCollectionChangedAction.Move, the handler calls invalidateExistingItems on the single old index and shifts it by NewStartingIndex - OldStartingIndex, so the moved item's existing panel is relocated straight to its new row. It then shifts the rows between the old and new positions by one towards the gap. Carrying the panel across like that is probably where things go wrong. The panel keeps whatever was bound for the old slot, and the invalidFirst/invalidLast values passed into that call may not describe the move at all. I would rather not trust that the relocated panel is still correct.

The simpler approach is to set invalidFirst and invalidLast to OldStartingIndex, the same way the Remove branch does. That panel is then recycled and bound fresh at its new index, and the shift of the in-between rows stays as it is. Moves in both directions, moves to adjacent rows, and a move to the same index all need checking. It also needs a look whether invalidateExistingItems has other callers that depend on the old behaviour. A test should move row 2 to row 5 and then row 5 to row 2, and check that every visible row shows the right item afterwards.